Counting conference rooms fails or depends on the stored procedure dbo.ixtenex_GetNumberOfConferenceRooms being present in the database. The count should come straight from the ConferenceRooms table, so that callers get the right number whether or not the designer's procedure is deployed.

Today sqlCommandGetNumberOfConferenceRooms is built with DMAdapters.Procedure and calls dbo.ixtenex_GetNumberOfConferenceRooms. The procedure takes no parameters and probably does nothing more than count the rows of ConferenceRooms. Relying on it ties a trivial query to a database object that may be missing or out of step. Related work elsewhere already moves ChangeLog access onto plain SQL through DMAdapters.Command and DMAdapters.Select, so using the same helper here keeps things consistent. I am keeping the field and simply building it as a text command with "SELECT COUNT(*) FROM ConferenceRooms", which means callers do not change.

The procedure stays where it is for the other commands that still depend on their procedures. I still need to look at how the result is read. If the caller uses ExecuteScalar, COUNT(*) returns an int and that works. If the caller reads an output or return parameter instead, it has to change. A test should pin down that the count equals the number of ConferenceRooms rows, including zero for an empty table.